The script-component publishing code does not build, because it refers to script languages through several inconsistent ContentFormat names. Among them are GHC_PythonNet_old and GHC_PythonNet_New, and in other files Py2/Py3, GhPython3, GhCsharp7, Uninit and Undefined, none of which agree. Helper and extension references are also ambiguous. I want one consistent set of language names used everywhere, so that C#, IronPython and Python 3 components publish correctly again.

In this file, CreatePythonSourceCodeToPublish_r8 compares cf against ContentFormat.GHC_PythonNet_old and GHC_PythonNet_New. The other files have settled on CSharp, IronPython, Python3 and Unknown, so the old names have to map onto those. The "old" PythonNet value goes with IronPython, which gets type comments without conditions. The "New" value goes with Python3, which gets type comments only when the code has no "def RunScript(" and gets a typed RunScript signature when it does. That keeps the current logic: addInputTypesAndAccessLevel is true for IronPython, or for Python3 without the new signature. The rewritten def RunScript(self, ...) header is only produced for Python3. The bare Helper.NewRhinoCodePluginFunctionality reference is probably ambiguous inside this partial class, so I qualify it as DefinitionLibrary.Helper in both the C# and the Python r8 paths. I do this instead of adding a using alias, to match the fully qualified DefinitionLibrary.Extensions call used elsewhere.

This only works if TypeStr_r8 can be called as an extension on IGH_Param, so it needs to become a `this` method. Whether its static, non-public visibility still lets this file reach it needs a look. The callers that dispatch to CreatePythonSourceCodeToPublish_r8 must pass IronPython or Python3. A test should pin down three cases. An IronPython component gets input types in its comments. A Python3 component with def RunScript( gets a typed signature and no input types in its comments. A Python3 component without it falls back to comments.